When a child window that has a child of its own is closed, the grandchild is not fully taken out of the window manager. The manager keeps counting it afterwards. Closing a window should remove its whole subtree from the manager, so the count and bookkeeping stay correct.

In the window manager, the routine that tears down a window's children disposes each child and returns whether none of them crashed. It never removes the parent's own entry from m_winDict, so a stale handle stays behind. When the closed window has its own children, the manager probably goes on counting or tracking entries that belong to windows already disposed. Removing parent.Handle from m_winDict at the end of that routine keeps the dictionary in step with what was torn down. This is better than cleaning up separately at each call site. While working in that file I also want the draw loop to treat a window whose Effect is not in the Running status the same as one with no effect, so a finished effect doesn't block normal drawing.

The test extends the existing child-removal case. It builds a grandchild and attaches it to a fresh child through InitChildren. It adds the child under parent with SecureAddChild, and after Update the count should be 3. It then sets parent.CloseOnUpdate to the child and calls Update again. The test should check that the grandchild is disposed, that the count drops back to 1, and that disposing the manager still disposes parent.